The text box that shows the chosen ODF list file on the main FINALIZE form has its name misspelled as "OFD" rather than "ODF". The field and the control's runtime Name both use the wrong spelling, while the group box, the browse button and its click handler around it all say ODF. This makes the code harder to search and read, and the UI tests have to look the control up by the misspelled name. The wanted outcome is that the control is named consistently as the ODF filename box everywhere, including the name the tests use to find it, with no change in behaviour.

Right now the form declares a TextBox field called TextOFDFilename. InitializeComponent creates it, adds it to GroupODFFilename beside ButtonODFBrowse, and sets its colours, cursor, location, ReadOnly, size and tab index. It also sets its Name property to the string "TextOFDFilename". At runtime the field is read in SetProcessButtonStatus, where File.Exists on its Text decides whether the process button may be enabled. ButtonODFBrowse_Click writes to it with the result of m_Utility.ODFFileDialog() and then calls SetProcessButtonStatus. Everything around this control says ODF, so the transposed letters are just a typo that got copied into each use.

I want the identifier and the Name string to agree and to match the rest of the ODF group. The obvious alternative would be to rename only the C# field and leave the Name string alone, so that anything looking the control up by name keeps working. But then the designer's Name would no longer match the field, and the typo would stay in the name the tests rely on. So I rename both, and that includes the designer comment header above the property block. All property values stay as they are: white background, IBeam cursor, black text, location (10, 20), read-only, size (450, 20), tab index 0. This is a pure rename.

The real risk is anything that finds the control by its string name, because the compiler catches field references but not strings. The test helpers do this. One test sets the text through Survey.Find<TextBox>(form, "TextOFDFilename"). Another has an array of box names that it checks are all empty after the browse dialogs are cancelled. The shared Ready helper calls Pick with "TextOFDFilename". All three have to switch to "TextODFFilename" together with the form, or the lookups will fail. I should also search the project for the old string in case it turns up anywhere else, such as a resource file or designer layout data, which still needs a look.

There are no behavioural edge cases. The ODF file check in SetProcessButtonStatus and the browse handler work the same under the new name. If I miss a reference in the form's code the build breaks, which is fine. If I miss a string reference, a test fails at runtime when the control is not found, which also shows up quickly.

For tests, the existing ones are enough once they use the new name. The flow that sets the ODF path, tide, output and zone and then checks process.Enabled proves that the renamed box still feeds the enable logic. The cancelled-browse test proves that the control can be found as "TextODFFilename" and stays empty when the dialog is dismissed. The Ready helper covers the full pick-and-process path.